Purchases get lost from user logs. When an offline log is retried and sent, the current purchase list is wiped, even though purchases made since then belong to the next new log. Separately, a log whose JSON contains a '|' gets split into broken entries in the offline queue. Each purchase should be reported exactly once, and every queued log should come back intact.

Right now the DoSendLog coroutine deletes "log_iAPList" and saves prefs after every attempt, whether the send succeeded or the log went to the queue. Building a new log is one path into DoSendLog, but the purchase list is deleted on every send, so retrying an old queued log also clears it. That discards purchases recorded after the queued log was made. The clearing belongs to the moment the list is copied into a new log's JSON. So I'll delete and save it just after the JSON is encoded in the log-building method, before starting the coroutine. After that point the list lives on in the log, whether the send succeeds or the log ends up queued, so nothing is lost. A retried log never touches the current list.

The queue is one string with entries joined by '|', so any '|' inside a JSON log splits it. Instead of changing the separator or the storage format, which would break logs already stored, I'll write '|' as its JSON escape \u007c before adding the entry. The JSON still means the same thing and the joined string splits cleanly. I'll update the summary comment to match. The test should queue a log, then set log_iAPList, let the retry succeed, and check that the pref still holds its value.